The click command can tap an object by name or path, or tap whatever shows a quoted text. It cannot tap a particular button inside the card or panel that shows a given text. When many cards share the same child names, such as a repeated button in a list, there is no way to pick the right one. I want `click "<text>" <object>` to tap the named object within the card or panel that shows that text.

Today Click checks whether the whole name is wrapped in quotes. If it is, it calls FindText on the inner text, and FindText prefers a visible TMP_Text whose parent chain has a click handler. If it is not, Click calls Find and requires the object itself to be clickable. A quoted text followed by a trailing word does not end with a quote, so it falls through to Find and searches for the full string as a name, which fails. To fix this I look for the closing quote from position 1 on. If that quote comes before the last character, the text is the part between the quotes and the object name is the trimmed rest. Otherwise the current quoted-text and name paths stay as they are. A bare single quote still goes to Find.

To resolve the object, I find the text and walk up its parents. At each level I collect the subtree with Collect and take the first node whose name matches or whose Path ends with "/" plus the name. The nearest ancestor wins, which keeps the match inside the right card rather than hitting a sibling card. If the text is not found, the walk returns null, and the existing fallback and error handling deal with it. The usage text in Program needs the new form added. A test should check that two cards with identical button names resolve to the one under the quoted text.